When a user cancels a send from this popup, the result handed to Done is not reliably marked as a cancel: it can carry a generic error message or even returned data instead. Also, some failed sends come back with no error at all and look like successes. Every cancel should report "User Cancelled" with no data, and every failure should carry a message.

Right now the background send reads `_token` from the field on every use. Because a new `_tokenSource` and `_token` are created each time this code runs, a later send could swap the field while an earlier one is still running. I'll copy the token into a local once and use only that. The cancel outcome also depends on which exception surfaces. `Task.WaitAny` with a cancelled token probably throws `OperationCanceledException` directly, not wrapped. That lands in the generic `catch (Exception)`, which sets `Error` to the exception's message and leaves `DidUserCancel` false. A send that finishes just as the user cancels can also return real `Data`. Inside the `AggregateException` branch, `exx.Handle (ex => true)` swallows everything, and only a `TaskCanceledException` sets anything. Any other inner failure leaves `Error` null.

Rather than add more catch clauses for each cancellation exception type, I'll check the local token after the try and override the result: clear `Data`, set "User Cancelled", set `DidUserCancel`. That check wins no matter which path ran. In the aggregate branch, I'll set `Error` from the first non-cancel inner exception, without overwriting an error already set. A test should cancel before the send starts, cancel mid-send, and cancel after the send completes but before the check. It should also cover an aggregate holding a non-cancel fault, which should now report its message.